Yearly recurring holidays that span New Year (for example starting 30 December and lasting several days) are not recognised on their January days. A date in early January should count as a holiday when it falls within the span that began the previous December.

Right now the CycleDate branch builds the holiday start as a DateTime in the same year as the date being checked, from hor_month_cycleYear and hor_day_cycleYear. It then matches only if the date lies between that start and start plus hor_days minus one. For a date in January, the start built that way is in December of the same year, which is later than the date. So a holiday that runs from late December into the new year never matches its January days, only its December ones. The existing comment already admits this.

The smallest fix is to move the start back one year whenever the date is earlier than it. That picks the latest start on or before the date, and the existing range check stays as it is. I'm choosing this over checking both years because the holiday is counted from its most recent occurrence. This assumes hor_days is under a year, which seems likely. An invalid month/day pair still throws when the DateTime is built. A 29 February start probably also throws in non-leap years, and AddYears on a 29 February start would clamp to the 28th. I'm leaving the time-of-day comparison unchanged. Tests should cover a 30 December start lasting 5 days and check 2 January (inside), 4 January (outside), and a December date inside the span.